The test harness reaches the driving screen by faking the logo screen's timeout: it sets the frame delta and calls the screen manager's update by hand. The tests should reach the maze the way the game does, by running real frames through the logo handover.

Right now the one-time boot runs a single frame with bxGameExtension.RunOneFrame. Driving() then checks whether screen 20 exists. If it does not, it sets bxGame.deltaTime to screenTelberelLogo.logoTime + 1 and calls bxGame.screenManager.Update() directly. That skips the game's normal per-frame path, so the tests exercise a handover the game never performs. It also leaves deltaTime holding a fake value for whatever runs next.

Instead I will have the boot keep calling RunOneFrame on the same game instance until screens contains key 20. The loop is capped at 600 frames, so a broken handover cannot hang the test run. Driving() then just casts screens[20]. If the cap is hit, the lookup of screens[20] fails loudly, which is a fair signal. Tests such as the trail-collision and turning ones depend on Driving() returning a live screen after boot, so they should pin down that it does.